After pressing spin on the mini-game spinner, the mode icon keeps cycling to other modes while the spin animation plays. So the player may see a different mode than the one that actually opens. The icon for the spun mode should stay fixed until that mode opens.

Right now IE_RandomIcon swaps imgModeCur every 0.5 s, and it only stops when the component is disabled or destroyed. Button_Spin sets isSpin and picks the mode through the switch mapping, but nothing stops the cycling. While the spinner turns, the coroutine can therefore overwrite the chosen icon. The simplest fix is to call StopAllCoroutines inside Button_Spin as soon as isSpin is set. I'd rather do that than store the coroutine handle or have IE_RandomIcon check isSpin, because it is one line and the cycling is probably the only coroutine running there. That assumption still needs a look before the spin itself starts any coroutine. The doc comment on IE_RandomIcon also has to say that it now ends on a spin.

The test should record imgModeCur.sprite right after Button_Spin. It should then advance time in several steps longer than 0.5 s and assert after each step that the sprite is the same object. At the end it keeps the existing checks for the effect object and the closed spinner. For the spin to actually last that long, the scene setup needs a real animSpin clip with a length of about 2 s on the Animation component.